The doc comments on AgentSpawnEnv and the handoff record beside it are full of references to internal tracking: issue numbers like #266, #611, #595, #613, #1777313 and #1777287, timestamped ids such as 2026-07-30T0044, and phrases like "the pre-#611 contract". A reader without access to that tracker gets nothing from them, and they clutter sentences that should explain behavior on their own. I want these comments stripped of tracker references and reworded so each one still reads as a complete, accurate description of the contract. This matches the same cleanup going on in the rest of the codebase.

Right now the XML docs on AgentSpawnEnv carry parenthetical tags that point into our issue history. The summary on the auto-approved action categories ends a clause with "(issue #266)". The summary on WriteRetryMax notes that the pace exists "(issue #613)". The record summary about the filesystem-write handoff stacks three of them. The Only parameter has two timestamp ids and ends on "the pre-#611 contract". Items and HandOffs each carry one more. None of this changes what a reader can learn about FILER_WRITE_RETRY_MAX, FILER_TRUST_AUTO_ACTIONS or the JSON handoff. It only sends them to a tracker that may not be reachable, and the "pre-#611" wording means nothing without it.

The fix is comment-only. I'll remove each tag and rejoin the sentence around it. Deleting the parenthetical alone would leave awkward fragments such as "as FILER_TRUST_AUTO_ACTIONS is before it." followed by a dangling clause. So I'll reflow those sentences and keep the substantive wording intact.

The Only parameter needs the most care. The timestamp ids separate two behaviors: a folder name pick scoping self-write approvals to the run's targets, versus no pick leaving the standard dialog. I'll join them with a semicolon so both cases still read as distinct. "The pre-#611 contract" becomes "the earlier contract". That keeps the point that null preserves the old behavior without naming the ticket.

I could instead replace each tag with a short prose summary of what the issue was about. I'm not going to. The surrounding sentences already state the behavior, and paraphrasing ticket history risks inventing rationale. Plain deletion plus reflow is the conservative choice, and it matches how sibling files are being cleaned: the scheduler's "HD-253 readback", the template tokens' "OA-V" and "NAMING-CONSOLIDATION" tags, the launcher's ADR-0009 section refs, and the allow-list's SPEC-062 tags.

Nothing executable changes. Constant names like WriteRetryMax and its value "FILER_WRITE_RETRY_MAX" stay as they are, and so do the cref targets TrustActionCategories, TrustConfirmActions, TrustLevel and RunHandOffTarget. The paramref to Foreign also stays. Every cref and paramref must still resolve after the edit. The main edge case is keeping the XML well-formed: the <em> and <c> tags inside the Only and Items descriptions have to stay balanced once the lines are rewrapped.

No behavioral test applies. The build with documentation warnings enabled should stay clean, with no broken crefs or malformed XML. A quick search of the file for "issue #" and "(id " should come back empty. I'll also reread each edited sentence to confirm it is still grammatical and says the same thing about the contract.